The wholesale sale save path has no tests. Today only the simpler sale flows are covered, and wholesale is the one that does the most at once: it writes the invoice with freight, vehicle and stamp, commissions and list prices per line, instalments and receivables on credit, links to quotes, and on cash it records cash, cheque, card and credit-note payments and raises the card company's own invoice. I want automated checks for both a credit sale and a fully mixed cash sale, so regressions in any of these records show up before they reach real books.

Insertar_Mayorista is called with a long positional argument list: currency, user, company, branch, the invoice number parts, client, dates, totals as locale-formatted strings, seller, a line table, an instalment table, the payment modality, route text, the payment tables, a quotes table, establishment and point codes, a stamp, vehicle-related ids and a freight amount. It takes the numbers the way the screen shows them, with a dot for thousands and a comma for decimals, so the fixtures have to use that format too ("12.500", "2,5"). Anything typed any other way would exercise a path the screen never takes.

To keep the two tests readable I want one builder for the sale lines, three of product A taxed at 10% and two of product B exempt, and one wrapper that fixes every argument except modality, the instalments, the payment tables, the quotes and the stamp. I could call Insertar_Mayorista inline in each test, but the argument list is long enough that repeating it would hide what the two cases actually differ in.

For the credit case (modality "1") I pin the invoice header: the composed number "0010020000042", the stamp coming from the document configuration when none is passed, freight 15000, vehicle 4, taxed total 37500, and that no cash-receipt row exists. Per line I check the amount, list price 13000 and commission 2.5, and that stock goes from 10 to 7 for A and to -2 for B, which probably means stock is allowed to go negative. The two instalments must land with their amounts and due dates parsed as day/month, and the receivable balance must equal the instalment. The linked quote must come back with its type and number, and its detail must come back ordered by line number even though I insert line 1 before line 0. The audit row should carry "22750".

The cash case (modality "0") needs four payment types, a bank, a card tied to a client acting as issuer, and document types for card and credit note. One subtlety: with a ticket range configured for this document type, the stamp passed from the screen, "87654321", has to win over the stored one. Payments total 45.500, matching the sale. I check that four forms come back with the cheque second at 10000, the cheque's bank, number, drawer and due date as a day/month string, the stored cheque amount, the card number and type, and the credit note number plus the fact that it is stored against the credit-note document type.

The card payment of 22.000 should produce a separate invoice to the issuing client, of type "TAR", status 5, numbered "F-771" (probably the invoice number plus the payment line), with 20000 taxed and 2000 VAT. Split over three instalments the rounding matters: I expect 7334 for the first and 7333 for the third, so the remainder goes to the first, and due dates one month apart from 1/12/2026 to 1/2/2027. That rounding and the month stepping are the most fragile parts, so they deserve explicit assertions.

Finally the sale summary query should show the full 45500 collected, the formatted date, the client name as "PEREZ, JUAN" and the seller. None of this should need changes in production code; if an assertion fails, that is a finding to look into, not something to bend the test around.